Upgrading BRIVERIA Business Manager over an older copy is fragile. When the old copy's registry entry has no UninstallPath, the upgrade takes the drive root for the old installer folder and tries to delete it recursively instead of falling back to the InstallShield folder. If the fallback folder or the BRIVERIA Start menu folder is not there, the cleanup throws and the new setup never runs. The upgrade should clean up whatever old folders exist, skip the ones that don't, and always go on to launch the new installer.

In the BRIVERIA Business Manager branch of the install path, the installer folder comes from Path.GetDirectoryName(APUninstallPath) + "\\". The guard compares that result with "", but the trailing backslash means it can never be empty. When UninstallPath is missing, GetDirectoryName probably returns null, so the result is "\\". That is the drive root, which exists, so the fallback is skipped and Directory.Delete is aimed at the root. Both Directory.Delete calls also run with no existence check, so a missing fallback folder or a missing Start menu folder throws before the setup runs.

My fix is to compare against "\\", the value an empty uninstall path actually produces. I also put a Directory.Exists check in front of each delete, so cleanup is best-effort and never blocks the upgrade. I could instead test APUninstallPath for null or empty before calling GetDirectoryName. But comparing the built string keeps the existing shape, and it also covers a path with no directory part.

The test needs BRIVERIA Business Manager added to the names list, because Mono lowercases registry key names. RootPath also has to point at the work folder. The test should upgrade Beta and BRIVERIA Business Manager together. It checks that the old ABM installer folder is deleted even though no Start menu folder exists, and that the new setup.log starts with "-s -f2". It then removes UninstallPath from the ABM registry key, runs the install again, and checks that setup still runs instead of throwing or touching the drive root.